The device page tests assign a viewer's visible-device scope by reflecting into the private `_data` field of `TViewUserDatabase` and its `VisibleDevices` dictionary. This breaks silently if the store's internals are renamed or reshaped. The tests should set scope through the user store's public method instead, the same one the Users page uses.

Today the I5 test pulls `_data` out of `TViewUserDatabase.Instance` with `BindingFlags.NonPublic | BindingFlags.Instance`. It then reads the `VisibleDevices` property as a `Dictionary<string, HashSet<string>>` and writes `{ "I5SEEN" }` for the viewer's `UniqueID`. The comment says the store has no setter yet. It now has one, `SetVisibleDevices`, since the Users page sets the scope. So I replace the reflection with a single call: `SetVisibleDevices(viewer.UniqueID, ["I5SEEN"])`. With that gone, the `System.Reflection` using is no longer needed and comes out too. The alarms page test does the same reflection trick and gets the same replacement, so no test reaches into the private field any more.

Going through the store's own method is also probably better because any locking or persistence it does will now run. Writing the dictionary directly skipped that. The test should still pin down that the viewer sees I5SEEN and not I5HIDDEN. I leave the existing `try` block as it is. Whether its cleanup clears the scope through the store still needs a look.